The level selection screen carries some noise: a cast on a value that is already a float, and a string set to empty only to be overwritten on the next line. Tidy both away without changing the star fill amounts or the swipe handling.

In the star-fill loop, `amount` is declared as a float and takes `PlayerPrefs.GetInt` through an implicit int-to-float conversion. Casting it to float again before dividing by 10000 does nothing. The division is already floating-point, so the clamp to 0..1 and the 0.95 threshold see exactly the same values without the cast. In the scroll update, `swip_ges` is set to `string.Empty` and then immediately replaced by `get_swip_gesture(60f)`. Declaring it directly from the call gives the same value to the switch. Neither edit should change behaviour.

The same kind of redundant-cast cleanup is going on elsewhere. There, removing a cast can matter when both operands are integers, for example a screen size divided by a design size. Whether those spots are affected depends on the declared field types and needs a separate look. Here, a quick check that a stored score still gives the same fill fraction is enough.